The comment next to where the mesh-loading flag is cleared before each map part loads is misleading. It suggests the flag stays cleared while the part loads. The comment should say why the flag is cleared and who sets it during the load, so nobody "fixes" the wrong thing.

Before each part mesh loads, the coroutine sets UnityMeshInterop's IsCurrentlyLoadingMesh to false and then starts MeshInterop.LoadUnityMesh for that piece. The current comment says the flag is "cleared for the duration of each load and set again afterwards." As I understand LoadUnityMesh, it will not start while the flag is set, and it sets the flag itself once it begins. So the flag is not actually false during the load. It is cleared only so that the piece about to load is allowed to start. Someone who trusts the old wording might assume other code can run freely during a part load, or might move the reset to the wrong place.

The code is right, so I am only rewording the comment. It will say the flag is cleared so LoadUnityMesh will accept the piece, that LoadUnityMesh sets the flag for the load, and that the flag is set again between pieces and cleared for good once every part is done. I still need to confirm that last part against the code after the loop. Behaviour does not change, so there is nothing new for a test to pin down.